The JSON token classes use meaningless member names. JObject's property count is `qdemm`, its type tag is `JTokenType.lmchu`, and a property's value is `qeqqz`. Callers can't tell what they are reading. I want readable names that match what each member means.

JObject currently passes `JTokenType.lmchu` to the base constructor. It exposes its property count as `qdemm`. Its string indexer returns `property.qeqqz` when the lookup succeeds and null otherwise. The names are unclear, and they say nothing about what the members hold. The fix is a pure rename with no behaviour change. The enum member becomes `Object`, the count becomes `Count`, and the indexer reads `property.Value`. That matches the rename in JProperty, where `hchpt`/`qeqqz` become `Name`/`Value`. Adding wrapper properties alongside the old names would just keep the noise around, so I'd rather rename outright.

Because JObject depends on JProperty.Value and JTokenType.Object, those renames have to land together. The same goes for JArray (`Count`, `IsEmpty`, `Array`) and JValue/JToken (`JValueType.Null`, `String`, `Number`, `Boolean`). Every other call site of the old names needs to be updated, probably by compiling and fixing errors. Tests should check that `Count` matches the dictionary size and that the indexer returns the property's value or null for a missing key.